The geometry types in this code are still reached through opaque imported namespaces (lMNp's XMN2, xAPw's dAPE) and an unclear member name (gMcf). The files should refer to the readable Geometry size and Quaratia.Geometry vector types, so the size-clamping code is easier to read and maintain.

Today cyf2 takes and returns an XMN2 from the lMNp namespace. It replaces an invalid width or height with 1d, then passes the size through GMcg with XMN2.gMcf, so even a valid size can change. The point helpers probably use dAPE from xAPw. Those namespace imports give no hint of what the types are. Other files are already moving to global::Geometry.Size2D, global::Geometry.Rect and global::Quaratia.Geometry.Vector2D, and they clamp with Size2D.One where they used to use gMcf. So I want this file to use the same names.

I could rewrite every type reference in full. Instead I'll switch the imports to aliases: Size2D and dAPE. That way the point methods keep compiling without any change to their bodies, and only cyf2's signature and its clamp argument need editing. The behaviour has to stay exactly the same. A NaN or invalid dimension still becomes 1, and the GMcg clamp against the unit size still applies. A test should check that an invalid size comes back as 1×1 and that a tiny valid size is clamped the same way as before.